The animation frame data (VDD) reads per-frame offsets but leaves its sprite collection `mAF` empty, so anything that plays these animations has no atlas to look up frames in. Each loaded animation should come with an atlas that has one named frame per offset line. The frames can be blank.

Right now the loader reads the offset text line by line and fills `mPX` and `mPY` from each "px py" pair. It never assigns `mAF`, which the class comment records as empty because there is no renderer. Code that plays a frame by name, or counts the sprite names, probably gets nothing or fails. There are no real art assets, so the least I can do is supply a placeholder collection whose names match the offsets.

After the offsets are parsed, I create an inactive GameObject. Keeping it inactive stops it from doing anything in the scene. I add a `tk2dSpriteCollectionData` to it and push `i.ToString()` for every parsed offset, so the names run "0" to "N-1". Those names line up with the `mPX` index, so frame i maps to offset i. An empty offset file gives an empty but non-null atlas. A test should check that the name count equals `mPX.Count` and that the first name is "0". I still need to check whether `spriteNames` is initialised before this code runs.